The export wizard has several bugs that the current tests do not catch. Textures given as web addresses break the texture page, which only opens local files. Property names containing parentheses, such as 长(m), never get a cleaned-up suggested name. A third property level that joins two earlier levels builds its values from the wrong words. The .bimprj file says GB2312 but is not written that way, and names are not escaped. Clearing one colour replacement may not restore it correctly. The category and property wizard tests should cover each of these so they stay fixed.

The category-mode test drives the whole wizard but only uses the easy inputs. It has one local texture, one colour, and two property names without special characters. It checks the .bimprj file by reading it as plain text and looking for substrings. The property-mode test uses only two levels, 专业 and 系统, and both line up with positions 0 and 1 in m_surPropWords. That alignment is why the level bug goes unnoticed: the form code builds the joined key with index j rather than layerCode[j]. The same happens in the other file with i rather than indexlev[i]. I fix those lookups in the forms, and this test has to reach them.

For the property test I extend PropertyLevel.LevelName to 专业, 系统, 楼层, 系统_楼层, and give each PropAssembly four words. I then pick 系统_楼层 as the third level. With the fix, the first row of dataGridViewSpacitalSet should read 建筑/给水/给水_1F and m_desPropWords should be 建筑, 给水, 给水_1F. The .fm LevelGrid should list three levels. One more entry in dicpublicprop means the value-map dialog shows six rows instead of four, so that count changes too. The row comments for the 地下 and 室内 checks change to match.

For textures, the page now downloads the bytes with WebClient and builds the image from a stream, so a URL works as well as a path. The test needs a real URL without any outside network. I start an HttpListener on a free loopback port found through a throwaway TcpListener, and serve the bytes of the local PNG. The listener answers HEAD with an empty body, because the form probably probes the address before loading it; that is where the stream is now closed. The listener runs on a background thread and is closed in Dispose, so it is kept as a field. The test then checks that the second texture row holds an Image in column 1.

For property names I add 长(m). The grid should offer 长m, and m_invalidPropNameSet should map 长(m) to 长m. The old code wrote the original key and skipped adding the row, which is the bug. The .af file should still list the original name 长(m) among the properties.

For colours I add green beside red. I set green's replacement cell to blue, choose index 1 in cbxReplaceType and click btnClaear. After that, m_oldColorAndNewColor[green] should still be green while red becomes blue. This pins down that clearing affects only the intended row. The early break in the flag loop in the other file probably plays into this, but I still need to check exactly how the clear path uses it.

For .bimprj, the writer now uses GB2312 and escapes the project and family names. So the test should parse the file with the existing Xml helper instead of using string Contains. It asserts that the only family is 墙, which also covers the earlier check that 门 is absent. Reading the raw file as UTF-8 text would no longer be right anyway. Last, I make Modal internal so another test class can use it. Some other form tests probably need the same modal answering.